In the unit behavior that wakes neighbours, the helper that collects nearby units is named FindFreeAdjacentSlot, yet it awakens adjacent units and looks for no free slot. The name misleads anyone reading OnSpawnedAndStill or StepEndTurn. Its name should say what it does.

This behavior calls a private bool method from OnSpawnedAndStill and from StepEndTurn. The method scans the 3x3 block around the unit, clamped to the board edges, and collects the adjacent units into a list called unitsToAwake. So its job is waking neighbours, and FindFreeAdjacentSlot describes something it never does. The name was probably copied from a shared template, because the healer behavior has the same misnomer, and that one is being renamed to HealAdjacentUnits in the same pass. I'll rename this method to AwakenAdjacentUnits so both behaviors follow the same verb-plus-AdjacentUnits pattern.

The method is private, so only the two call sites in this class need updating. Behavior should not change at all: same scan, same return value. I should still search the project for any other reference to the old name in this class, such as reflection or string lookups, though that seems unlikely. No new test is needed. Any existing awaken-on-spawn or end-of-turn tests should still pass unchanged.